The console start-up currently synchronizes instruments, refreshes the licence, and then shuts down. Nothing ever runs the scheduled automatic strategies, so a strategy set to automatic trading is never backtested, rescheduled or mailed about. The program should stay running until it is stopped, keep executing due auto-trades, and log their progress.

Today, once `SynchronizeStrategyInstrumentsAsync` and `RefreshLicenseAsync` finish, `Main` disposes the application context and returns. The exit code is 1 if `ExceptionHandlerBase.ShutdownRequested` was cancelled and 0 otherwise. The context is now getting registrations for the auto-trade pieces: the message broker, the configuration service and the mail service. The scheduled job host repeats its jobs on an interval and sends job errors to the exception reporting service. What is missing is the program actually starting that host and staying alive while it runs.

I resolve `IScheduledJobHost` in a using block, start it, and then block on `stop.Token`. I use `Task.WhenAny` around the infinite delay so that cancellation does not throw. When the block ends, the host is disposed, which cancels the jobs, before `applicationContext.Dispose()` runs. Before starting, I subscribe the `IAppLogger` to `ProgressMessage` so that each stage and its progress is logged. The tests probably need to cover a due strategy getting backtested, rescheduled to the next trading day and mailed, with progress reaching `Completed` at 1.0.